Cutting a cell from a skin image misbehaves when the cell lies wholly past the right or bottom edge. The pixel array is already empty, but the width and height can come out negative. Such a cell should give a clean empty result whose width and height are both zero.

Today w is the smaller of cell.W and Width minus cell.X, and h works the same way with the height. When cell.X is past Width, or cell.Y past Height, that difference is negative, so w or h goes below zero. The buffer size wraps each in Math.Max(0, …), so the array is empty, and the row loop never runs for a negative h. The values themselves stay negative, though. Whatever uses w and h after the loop, probably the returned image's dimensions, can then see negative sizes.

I'd clamp w and h to zero right where they are computed, not patch each later use. Then every consumer sees a valid size. The Math.Max guards in the allocation become redundant but harmless. I'll reword the comment to say the size is clamped to zero. A test should take a cell starting beyond the right edge and one beyond the bottom edge, and check for zero-length bytes and a zero dimension. It should also check that a cell partly overlapping the right edge is still cut to the remaining width.